The email template editor only offers English, double-brace placeholders for first name, last name and an assignment list. These no longer fit the Hungarian notification templates. Editors need a placeholder set, with Hungarian descriptions, that covers the recipient's name, the task, the notification's subject and text, the assignment date, the reply deadline and the congregation name.

Today EmailTemplates.Placeholders lists three tokens in double braces: {{firstName}}, {{lastName}} and {{assignmentRows}}, each with an English description, and assignmentRows is noted as applying only to message and upcoming templates. That set no longer matches what the Hungarian templates need. Recipients are addressed by one name, and a notification also has to carry the task, its own subject and body, the assignment day, the reply deadline and the congregation name. I am switching to single-brace Hungarian tokens with Hungarian descriptions and dropping the split first/last name and the bulleted row list.

This array is probably only the documented list. The substitution code and any stored default templates still need a look, so that they replace exactly these tokens and old {{...}} text doesn't leak through unreplaced. A test should confirm that every listed token is substituted when a template is rendered, including tokens left empty for templates where a value doesn't apply.